Three behaviours of the Valheim foundation plugin have no in-game test. An NPC intent provider registered for a particular monster must actually take over that monster's behaviour. When the local player spawns again, any open UI focus session must end and its windows must close. A rank-up notice must appear on the player's screen. Without tests these can break silently in a live game. I want integration tests in the existing in-game test class that exercise each of the three against the running host.

The test class already covers combat and focus. It spawns a Skeleton through ZNetScene, drives time through _host.Host.Wait, and checks focus with a Window double that records Closed. There is nothing yet for NPC intents, for what a respawn does to focus, or for the rank-up presentation. I'll reuse the existing patterns and bring in the Npc and Presentation namespaces.

For intents, I want the smallest fake possible. One private Guard class implements both INpcIntentProvider and INpcState, and CreateState returns the Guard itself. CanExecute always returns true and Priority is 10, so nothing gates it out. Update counts its calls and returns true. The test gets the service from MTFoundationPlugin.TryGetNpcIntents and spawns a Skeleton offset by Vector3.right * 4f. It registers the Guard against that Skeleton's MonsterAI inside a using block, so the registration is disposed after a two-second wait. The assertion is only that Updates is above zero. Requiring an exact tick count would be fragile, because the frame cadence is probably variable. The spawned object is destroyed at the end.

For respawn, I acquire focus with a Window inside a using block and call Player.m_localPlayer.OnSpawned(false) inside it. Afterwards the window must have been closed and focus.HasFocus must be false. This probably depends on the focus service hooking the spawn event; that part still needs checking elsewhere. For the rank-up notice, I call RankUpNotice.Show with an empty first argument, "Iron Rank" and "Tester". Then I run the host's "wait 0.5" and "screen" commands and check that the output contains "screen: Iron Rank". That confirms the notice reaches the real HUD and not just a log.